The visualization of the robot mounted upside down on a linear rail ignores the rail geometry in the robot configuration file. It does not pick up the lz0 and lx0 offsets from the Kinematic element, and it does not load the rail and carriage meshes. The robot is therefore drawn with the wrong offsets and without its rail. It should take both from the configuration, like the other linear-axis visualization.

Today this class only sets the mounting pose in its constructor (C 0, B 180, A 180) and relies on the base Init. Nothing reads lz0 or lx0 from the file, so they keep whatever values they had. Nothing loads the rail and carriage meshes either. I am overriding Init so that it calls base.Init first and then scans the file for the Kinematic element. It reads lz0 and lx0 with ReadFloatAttribute, which is probably the shared helper the other linear-axis visualization also uses. A read failure is logged rather than thrown, so the values read before the failure stay and mesh loading still runs.

The mesh folder is the part of the path up to the last '\' or '/', so both separators work. A bare file name gives an empty, relative folder. LoadCAD returns a task here, so I wait on it, which ensures the meshes are loaded when Init returns. The linear axes must already be added through AddLinearAxis, and I note that in the summary. Tests should check that lz0 and lx0 are taken from a sample file, that a missing attribute only logs an error, and that a path with forward slashes still finds the meshes.